This form, and a few neighbouring forms, are full of casts that do nothing. One example is `(int)` wrapped around `base.Name.Length - 2`. Others are a cast to `Form` before calling `Show()` on the summary popup, `(string)` around a string literal and around string array elements, and a `(string[])` on a value that is already a string array. They make long lines harder to read and hide what the code really does. I want them removed across these files, with every lookup, query, menu text and navigation step behaving exactly as it does now.

The form derives a two-letter state code from the last two characters of its own name with `base.Name.Substring((int)(base.Name.Length - 2))`. It uses that code in many places. These include clearing and retrieving session history, matching control type names under `NorsaVo.ZentaNex.`, the `ind_label_state` query in `EnableOrDisableNavLinks`, and the `ref_..._nav_page_id_st...` table name. The code also ends up in the Tax Summary menu text, the `getParentContainerByPageName` call and the Maximize/Minimize tooltips. `Length - 2` is already an `int`, so every one of those `(int)` casts is noise. The expression is long enough that the cast makes the repeated lines harder to scan and compare.

The fix is simply to drop the casts and leave the expressions otherwise untouched. One option is to pull the state code into a local or a property, since it is computed over and over. That is a larger refactor, though: it changes evaluation order and where the name is read. This task is purely about clutter, so I keep each call site as it is and only strip the cast. The argument passed to `Substring` is the same `int` value before and after. The start index, and so which characters come out, does not change.

The one cast here that needs real thought is `((Form)summayPopup).Show()` on `frmTaxReturnSummayPopup`. If that class declares its own `Show` with `new`, removing the cast changes which method is called. Before dropping it I need to check that the popup does not hide `Show`. If it only inherits `Form.Show`, the call binds to the same method either way. The `Location = new Point(500, 500)` line after it stays as is.

The other files have the same kind of noise. `manageSessionHistory` is cast to `string[]` in one place. Here its result already goes into `strArray` with no cast, which suggests it already returns `string[]`. That is worth confirming against its declaration. `(string)"DEFAULT"` is a literal cast to its own type. The comparison against `PribeNia.CurrentThemeColor` only stays the same if that property is typed as `string`, probably the case but still to be checked. If it were `object`, `!=` would compare references, and the literal cast would not have changed that anyway. Casting `strLinkName[0]` and `strLinkName[1]` to `string` is redundant, because `Split` returns `string[]`. `Label.Tag` takes an `object`, and `OnPDFLinkClickEvent` reads the path back from `Tag`, so assigning the string straight there changes nothing for that handler.

As for edge cases, none are introduced or removed. The `Substring` calls receive the same index as before, so behaviour for any control name is identical. The `ToUpper`/`ToLower` calls on the table name still apply to the same substring. Nothing else in the project should need to change, because no signatures move. The only outside dependencies are the return type of `manageSessionHistory`, the type of `CurrentThemeColor`, and whether `frmTaxReturnSummayPopup` hides `Show`, and those are checks rather than edits.

For verification, the main guarantee is that the project builds without new warnings and that runtime behaviour matches. A test should pin down the places that rely on the state code. For a control name ending in a given pair of letters, it should check the session-history key, the navigation-table query text, the Tax Summary menu caption and the Maximize/Minimize tooltips. It should also confirm that the summary popup still appears and lands at (500, 500). The theme check should still take the non-default branch only when the colour is not `"DEFAULT"`.